Games and turns can be given a time limit, but the main game window does nothing with it. Nobody sees how much time is left, a player whose turn time runs out keeps the turn indefinitely, and a game whose total time is used up never ends. The main view should show the minutes left for both the game and the current turn, counting down live. When a turn's time runs out, that turn should be passed automatically. When the game's time runs out, the game should end. This makes the configured limits actually mean something.

Right now MainPresenter reacts to GameStarted only by hiding the starting indicator. NewPlayerTurn receives a timeLimit argument but only sets CurrentPlayer and toggles the pass and swap controls. Nothing keeps time, so the limits in _client.Game.GameTimeLimit and in each turn are accepted and then ignored. The view already has TurnTimeLeft, GameTimeLeft and CloseViewGameOver, so the missing piece is a clock in the presenter.

I'll add a System.Windows.Forms-style Timer with a 1000 ms interval, created and started in the constructor. Its Tick fires on the UI thread, which is where the view's time fields have to be set. A threading timer would need marshalling back to the UI, so it isn't the right fit. I'll keep whole seconds left for the game and for the turn. GameStarted sets the game count from GameTimeLimit * 60, and NewPlayerTurn sets the turn count from timeLimit * 60. NewPlayerTurn also records whether the turn is the local player's. On each tick, a counter that is above zero goes down by one, and the view gets the minutes left rounded up ((seconds + 59) / 60). That way the display reads 1 during the last minute rather than 0.

There are a few edge cases. A limit of zero means the counter starts at 0 and is never touched, which probably means "no limit". That needs a check against how the game settings encode unlimited. When a turn reaches zero, only the player whose turn it is calls MovePass. Every client runs its own clock, so if each one passed, the server would get duplicates. The pass goes through the normal path, and the next NewPlayerTurn resets the counter. When the game reaches zero, I stop the clock and call CloseViewGameOver. Disconnect also has to stop the clock so that ticks don't keep touching a closed view.

I'll make ClockTick internal so a test can drive it directly, without waiting on real time. Tests should pin down five things. The minute display rounds up. A local turn ending calls pass exactly once. A remote turn ending does not pass. Reaching the end of game time closes the view with game over. A counter at zero leaves the matching view field alone.